When a variant run computes rates per step rather than from cumulatives, updating a reporting profile recomputes every cumulative, along with cumulative operating days, from step 1 up to the current step on each call. Cumulatives should instead continue from the values already accumulated, covering only the steps calculated since the previous report step. The results should stay the same without redoing the whole history at every report.

Today, when Run.IsRatesCalculatedFromCumulatives is false, the loop runs k from 1 to t. For each fluid in Source.RateAndCumulativeArrays it sets Cumulative(k) from Cumulative(k-1) plus Array(k-1) times the step length in days, and it does the same for CumulativeOperatingDays using UptimeFraction. When the flag is true the upper bound becomes 0, so the loop body never runs. The sums are right, but every report call rebuilds them from the start. That repeats work that grows with t, and it also overwrites earlier cumulatives that were already settled. I plan to start at Run.PreviousReportStepIndex + 1, so each call only extends the running sum over the newly calculated steps. I also plan to replace the bound trick with an explicit If Not, which makes the intent readable.

This relies on PreviousReportStepIndex being kept correct by the run. It should start below 1 so the first report still begins at step 1, and it must be updated after each report. I need to check this where the run advances. I also need to check whether it can ever be past t, in which case the loop simply does nothing. A test should compare cumulatives and operating days across several report steps against the full-sum result. It should include uneven step lengths and report steps that skip several calculated steps.